Creating a SchedulePro job goes wrong in two cases. With an invoice number that matches no order, it fails instead of giving the usual "could not find order" error. When an order line has no work order lines, its job lines get no description. Both cases should produce a clean job or a clear refusal.

Right now the code calls Order.Get and then reads order.ExistsInDatabase straight away. If Get returns null for an unknown invoice, that read throws before the "could not find order" branch is reached. I am checking for null as well as ExistsInDatabase, so both a missing order and an order not in the database give that response. Further down, @Description is set only inside an if on line.WorkOrderLines.Count > 0. Otherwise the parameter keeps whatever it held before, which is probably unset or left over from an earlier line. Assigning it every time, as the first work order line's Area or "", makes every insert fully defined.

A test should create an order whose lines have no work order lines. It should check that the scheduled units are split across days and that each description trims to empty. It should also check that an unknown invoice gives IsError, a null XJob and the message "could not find order".